On Mono, the main document screen's column does not fill the client area left under the menu. The menu only takes its share of the window once the form is shown, so the column stays laid out for the old, larger client area and its bottom ends up out of reach. The column should always fill the client area that is left. There should also be a test that pins down how both screens, the main screen and the items screen, lay out their columns. That way a regression like this one is caught without running the app by hand.

The main form's activation path returns early when gmdlMain.CurrentForm already equals Name. Otherwise it calls SetCurrent and then llMain.RefreshLayout. RefreshLayout re-lays out the children of the column, but it does not re-dock the column inside the form. Under Mono the menu claims its height only after the form is shown, so the docked column keeps the size it got earlier. I'll call PerformLayout on the form before RefreshLayout. That docks the column again into the client area that is now left, and the column then lays its rows out at the right size. Resizing the column by hand from the menu's height would be more fragile than letting docking do the work.

The test should state the contract in terms of the column's own settings, so it does not depend on pixel numbers. I'll add a helper that walks the visible controls in order. For each one it expects bounds at LayoutMargin.Left and the previous bottom plus the bottom and top margins, with a width equal to the client width less the horizontal margin. It also expects the last bottom plus its margin to land exactly on the client height. Hidden controls have to be skipped, because gfrmItems keeps PanelInput hidden and that panel must take no space.

On the main screen, the single LinearLayoutPanel should equal Main.ClientSize and pass the helper. btnNew and btnExit should have equal widths, and the commands row should span its parent with at most one pixel of rounding slack. On the items screen, the column is dgItems' parent. Its first row should be the scaled height 21. PanelInput should be hidden. The second row and PanelBtns should sit at their preferred heights, and whatever is left goes to the lines, which the helper's fill check already covers.